During a dynamic scan, the circular countdown window is driven from the background timer worker. In this project, default form instances are kept per thread, so the worker makes and shows its own copy of the timer window on a thread that has no proper message loop. It updates that copy only through its own DoEvents calls and then closes it. The countdown should show on the scanning window's own thread, count once per second for each scan, show the scan counter when scans are averaged, and close when the count ends, so that the display behaves reliably.

Today bwTimer_DoWork does everything on the worker thread. It calls frmCircularTimer.Show(), sets the labels and the caption, and adds "Scan No." only when ScanAverages is greater than 1. It then loops k from 0 to Math.Abs(TimeBase), setting the progress label, moving the pointer with PositionPointer, calling Application.DoEvents and waiting a second each pass, and closes the window at the end. Because default form instances are per thread, frmCircularTimer here is a different object from any the form's thread would see. It is created and pumped on the worker thread, which is not how WinForms windows should be owned.

The fix is to leave only the timing on the worker. DoWork should call bwTimer.ReportProgress(k, my_arg) and Wait(1) each pass. The BackgroundWorker then marshals the reports to the thread that started it, so a ProgressChanged handler can show the window, fill the labels and move the pointer there. I could have the worker Invoke onto the form instead, but the worker already exists and its progress and completion events do this marshalling for me. Showing the window on the report with k = 0 works because the loop always starts at 0, whatever the sign of TimeBase, so the first report is always the show. Closing moves to RunWorkerCompleted, which also runs on the form's thread and comes after the reports.

There is a catch. Those events only arrive if the form's thread is pumping messages, but the scan itself blocks that thread with Wait during the simulated period and the progress-bar pauses. Those waits have to become steps of a tenth of a second that call DoEvents between them, or the countdown would freeze and then jump. The scan routine needs that wait helper at each of those points. bwTimer must also have WorkerReportsProgress set; I still need to check that in the designer, since otherwise ReportProgress throws.

The label keeps its existing behaviour of showing TimePeriod while the pointer is positioned against TimeBase. The per-scan argument travels as UserState, so ScanCount and ScanAverages reach the handler unchanged. If a worker is somehow started while the window is still open from the previous scan, Show on the same instance is harmless.

A test should run a simulated scan from the window and check two things: the timer window appears on the form's own thread with the expected scan-counter text when averaging, and it is closed once the worker completes. It should also confirm that a scan still finishes and saves its file with the timer running alongside.